Posting to a hosted page by short field names does not work for buttons or unchecked checkboxes. A body such as "BtnCreateSite=Create" is sent under the short name instead of the control's full name, so the page never sees the click and creates nothing. Short names for every field on the page should resolve. The hosted browser should also be usable repeatedly from the test suite, so page tests can post forms and check the results.

FormBody builds the form from the last page's fields. It skips submit, button, image and reset inputs, unchecked checkboxes, and fields without a name. It then maps each body key to a full name by searching form.AllKeys for an exact match or one ending in "$" plus the key. The skipped fields never reach form, so a button's short name never finds its prefixed name. It goes out as-is and the postback handler is never raised. I'll record every matched field name in a separate list before the skip check and resolve body keys against that list. Skipped fields must stay out of the default body, because an unclicked button must not be posted. The list can hold nulls for nameless fields, so the EndsWith test needs a null guard. A key with no match still falls back to itself.

The request also moves from a direct HttpRuntime.ProcessRequest call to a worker thread. The caller then waits on request.Done. This probably keeps the caller's thread independent of how ASP.NET finishes the request, now that tests drive one long-lived host through many requests. I still need to check that SPContext.Current is read in a way the worker thread can see. A test should post the new-site form with the button's short name and assert that the site collection exists with the chosen template and owner.